The main Video Management window gives no way to reach the utility screens. These are resending an e-mail notification, exporting an RBB file, trimming a video and GPS playback. Users need a Tools menu on the main window that opens each of them directly.

Today the main form's menu strip holds only File and View. Its code-behind has a handler that closes the form and little else. ExportRbbFile, TrimVideo and GPSPlayback already exist and the resend form is new, but nothing in the main window opens them. So I need a Tools entry in the designer with four items. Each item is wired to a handler in this file, with one handler per item.

The resend dialog returns a DialogResult. It is OK with UserIDList set when the user resends, and Abort when the user closes it. For that reason I show it modally with ShowDialog(this) inside a using block, so it is disposed afterwards. ExportRbbFile, TrimVideo and GPSPlayback are working windows, so I open them modeless with Show(this). That keeps them owned by the main form without blocking it. Naming Video_Management.Utility fully avoids adding usings. The new resend-dialog tests cover its behaviour: the list of the e-mail group, select-all, resend, close, Ctrl+W, and the panel being hidden when EmailSetting is true. The menu wiring itself probably needs only a manual check.